The token-refresh callback and the Firestore init helper carry needless temporaries with unclear names: `aut`, an intermediate `res` object, and an `environment` copy of `env`. These make simple code harder to read. Tidy them up without changing behaviour, matching similar cleanups elsewhere in the services and views.

In the refresh handler, the response is cast to `fd.ResponseType.Success` and held in a variable named `aut`. Its `Item` is then copied into an `object res`, and only after that is it cast to `AuthResponse`. The extra hop adds nothing. The cast still throws if the response is some other case or the item is not an `AuthResponse`, as the comment already warns. I'll rename `aut` to `success` and cast `success.Item` directly. Storing the tokens through `storage.setTokenAction(auth)` stays before the true result is reported, so the ordering the comment promises still holds.

In the init helper, `environment` is just `env` copied under another name, so I'll pass `env` straight to `fr.init`. Nothing observable changes. The other files get the same kind of inlining and renaming. A test should check that a successful refresh still saves the tokens before returning true, and that init receives the same project id, key and env.